The voice regrouping code is hard to read because many of its locals have names that say nothing or mislead. There are trailing-underscore copies such as long_, all_, numbers_, pieces_ and speechSeconds_, a numbered duplicate centres2, and words like put, by, already and start, where start actually holds a turn index. Anyone tracing how pieces are grouped, numbered and put back into turns has to decode each one. Please give these locals names that describe what they hold, with behaviour left exactly as it is. The summary extraction code has the same problem and should get the same treatment.

The regrouping method cuts each turn into pieces. It groups the pieces by voice print, keeps only the groups that look like a person, and folds the rest into the nearest kept centre. It then numbers the groups in time order and rebuilds the turns from the pieces. The logic is fine, but the locals fight the reader. long_ is a turn's length in milliseconds. all_ is the total of defining seconds. numbers_ maps a group key to its final number. pieces_ is the ordered pieces of one turn. speechSeconds_ is the whole speech time. centres2 is the centres of the kept groups. The underscores and the "2" only avoid clashes with nearby names, so they carry no meaning of their own.

Some names are worse than empty. In the loop that places unsure pieces, start holds the turn a piece belongs to, not a time. Further down, inside the rebuild loop, a different start does hold a start time in milliseconds, so the same word means two things about a hundred lines apart. put is the most similar centre. In Approximate, by is the smallest gap seen so far and already says whether a piece of the turn's own voice has been found. The tie-break condition, same == already ? gap >= by : !same, is the subtlest line in the method, and those names make it close to unreadable.

I am renaming these locals only: lengthMs, pieceTurn, nearestCentre, totalSeconds, keptCentres, groupNumbers, speechSeconds, turnPieces, bestGap and ownVoiceFound. I considered restructuring at the same time, for example pulling Approximate out or splitting the method. I chose not to, because a rename is easy to review as behaviour-neutral and a restructure is not. all also stays as it is. It is a dictionary of seconds per group, and with all_ now called totalSeconds it no longer has a confusing twin.

There are a few things to check. The new names must not collide with anything already in scope. speechSeconds, turnPieces and groupNumbers have to be checked against the enclosing method, its parameters and the local functions, and the compiler will flag any clash. Unprinted is a local function that captures groupNumbers, and Approximate is a local function that declares bestGap and ownVoiceFound, so every use inside them has to move together, including the return expression and the numbering offset groupNumbers.Count + unprinted.Count + 1. turnPieces has to stay distinct from pieces, which is the list of all pieces. The rebuild loop indexes both, as pieces[known[turnPieces[piece]]], so mixing them up would still compile and would be wrong.

The same cleanup is needed in the summary extraction code. There, hadTo and had become keyPoints and keyPointWords, and the deconstructed attribute becomes saidAt in both the decision and the action loops. The two loops have to change together so that each one still uses its own tuple element. The rest of the project probably has similar names, but I am keeping this pass to these two places.

Tests should show that nothing moved. The existing regrouping tests should pass unchanged. If they do not already pin it down, I would add one that does. A 25000 ms turn with maximumMs 10000 should still split into three pieces at the bounds the comment gives. Groups should still be numbered from 1 in order of first piece. A turn with no pieces of its own should take the number of the nearest own-voice piece, with the earliest index winning ties. With short voices preserved, it should instead get a number after the group numbers.